The payroll grid list screen misbehaves in two ways. After a refresh, the row the user was on is not restored: the grid often jumps to the wrong row, and if the new result has fewer rows it can crash. Separately, running the monthly subsidy recalculation for a year and month that has no accounting-period record throws an error instead of telling the user. Refreshes should keep the user's place whenever that row still exists. A missing period should give a clear message naming the year and month, and then stop.

In the refresh routine, the grid's current row index is read only after grdMain.DataSource has been reassigned and after DisplayGrid, GetGrid and Total have run. By that point the rebinding has already reset the current row, so the index saved is not the one the user had selected. The restore step then selects Rows[currentrow] whenever Rows.Count exceeds _ScrollValue. It never checks whether currentrow itself is in range. A smaller result set can therefore throw even when the scroll offset fits.

I'll read the current row before the DataSource assignment, so it reflects what the user was on. At restore time I'll guard the selection with currentrow < Rows.Count. I'm keeping the existing scroll-restore condition as it is and only protecting the row selection inside it. Rows.Count can include the new-row placeholder, so the bound might land on that row. That is harmless compared to an exception. A test should refresh with a row selected and confirm the same index stays selected. It should also shrink the data below that index and confirm the refresh no longer throws.

In the recalculation loop, the query for HXFEndFlag from Xt_AccountPeriod for year j and period k can return no rows. The code goes straight to Rows[0][0], so the existing comment admits it throws rather than reaching the else branch. I'll check Rows.Count == 0 first. When it is zero, I'll show a message naming j and k and return before any '补助' rows are deleted. That way nothing is partially cleared. A test should run the recalculation for a period with no record, then verify the message appears and the month's data is unchanged.